The status codes we store in the database (inventory position status, inventarisation phases, product active, document and picking-document statuses) are integers in every query and comparison. Yet each use site has to cast them, and so do some ids that are already integer-valued. The casts clutter the data-access and business-logic code. They also make it easy to pass the wrong kind of value or forget a cast in a new query. We want these status values usable directly as plain integers wherever they are compared or bound as SQL parameters, with no change to the values written or read.

The inventory data-access code casts to int at every point where it touches a status. It binds `@id_status` with `(int)EnumStatus.INVENTORY_POSITION_STATUS_ACTIVE` in two insert paths. It binds `@product_active` from `(int)EnumStatus.PRODUCT_ACTIVE`. The phase check seeds `phase` from `(int)EnumStatus.INVENTARISATION_PHASE_1` and compares against the casted phase values. It also casts `position.id_product` when passing it to `DbCommStock.getStockIdIfExists` and `CommonFunctions.GetProductType`. Every one of these values ends up as an integer in SQL or in an integer comparison, so the casts add noise and no meaning.

The root of it is that these status codes are modelled as enums while the database and the surrounding code treat them purely as numbers. The cleaner fix is to have the status holders expose integer constants, so the value at the use site already has the right type. I'd rather not keep the enums and hide the cast behind helpers. That would still leave two representations of the same number. The other option, changing the SQL parameters to take enum-typed values, only moves the conversion somewhere less visible. Once the status types hold integers, the `(int)` prefixes here are redundant and go. The same applies to `position.id_product`, which is probably already an integer property, so the cast there is redundant too. I still need to confirm its declared type and the signatures it is passed to before dropping the cast.

Not every enum in the codebase is a status code. `EnumDocumentSettingsFields`, `EnumDocumentState` and `EnumProductType` stay real enums and keep their casts at the use sites. Making them uniform is tempting, but it widens the change beyond the status values and risks touching switch statements or reflection over enum names elsewhere. I leave those alone.

The same cleanup has to happen at every other place that casts these status types. That includes the document and picking closing logic, which binds `EnumDocumentStatus.closed` and falls back to `EnumDocumentStatus.waiting` when no document setting exists. It also covers the SSCC lookup binding `EnumStatus.ACTIVE`, the picking-document filters, the rejected/history status parameters, and the order queries using `DocumentStatusEnum`. The `?? EnumDocumentStatus.waiting` fallback against an `int?` only compiles if the right-hand side is an int, so that spot shows whether the type change landed correctly. The `route.Id_route_plan` argument to `checkIfAllPickingHeadsForRoutePlanAreClosed` loses its cast as well, which probably means that property is an int already; that still needs a look.

On edge cases: `AddWithValue` infers the SQL type from the runtime value. An int constant and an explicitly cast enum both come through as Int32, so the bound parameter type and value should be identical to today. The concern is any call site I miss that still passes an enum-typed value once the enum is gone. That fails at compile time, not at runtime, which is acceptable. The numeric values themselves must not shift when the definitions change. Any reordering would silently write different statuses, so the new constants have to carry exactly the numbers the old enum members had.

A test should pin down that the active inventory position status, the product-active filter and the two inventarisation phase values still bind and compare as the same integers. The expected-amount visibility rule must still hold: allowed in phase 2, and in phase 1 only when `showExpectedAmounts` is set. For picking confirmation, a missing document setting must still yield the waiting status. Export queueing must still fire only when the status resolves to closed and per-creation export is off.